In the notification code, the episode-announcement loop gives its group-access result and the combined access value throwaway names ("any", "q"). These hide what the values mean when reading the age and library filtering. Rename them so the code reads clearly, with no change in behaviour.

Inside the loop that announces fresh episodes, each user's group access comes from GroupAccess.ForUserAsync and is stored as "any". I then build an Access from the stricter of the profile's and the groups' MaxAge plus the groups' libraries, call WithAllLocked on it, and store it as "q" before passing it to AgeFilter.Allows for the show. Neither name says what the value is, and "any" hints at a boolean or a collection check. I am renaming them to groupAccess and access, which match the types they hold. The expressions, the call order and the early continue stay exactly the same.

This belongs to a wider naming cleanup. The same tidy-up renames other unclear names elsewhere and replaces the hardcoded 8 profile cap with GroupAccess.ProfileLimit. Nothing here behaves differently. Existing tests of announcement filtering by profile and group age limits should still pass unchanged, so no new test is needed.